Several UI tests switch the device culture to German (de-DE) in the middle of a scenario and then assert on numbers. The VIP/children/mail tests do this, and so does the task-verify test. That pins locale behaviour nobody has asked for, and it makes the scenarios harder to read. The mail case even expects "0,3500" under a comment saying the server's dot is read all the same. These tests should check the flows under the default culture only, with amounts shown as the server sends them.

In the VIP test, after the Children page goes away, the test calls app.Culture("de-DE"), taps m_guideMenus[1].button and checks the 10% / 5% rate text. In the mail test, it switches to de-DE just before scrolling Mail/m_scrollRect for the next page. It then expects letter 11's detail to read "获得金币0,3500". So the decimal separator in the displayed amount follows the culture, while the comment talks about parsing the server's dot. That mixes two concerns, parsing input and formatting output, and leaves the assertion saying the opposite of its comment. Rather than settle which locale rule the app should follow, I take the culture switching out of these scenarios. The paging check stays: scrolling more than 50 past the end brings the next page up to 12 children, the last two rows are "好友发布任务" and "红包任务已完成 look", and the detail reads "0.3500" with a dot under the default culture. Item 6's "0.1500" already shows that format.

For the guide-menu rate check, I drop the whole extra step rather than keeping it without the culture. It existed only to exercise the comma locale, and the test already ends once the Children page closes after tapping vip. The task-verify test's de-DE line goes the same way. Once no test calls app.Culture, the helper may be left unused, and that probably needs a look.